CreateFadedCopy in the toolstrip code carries dead statements: calls whose results are discarded and per-pixel locals that are assigned but never read. They clutter the method and raise analyzer warnings. The faded-image output must stay exactly the same.

Right now CreateFadedCopy opens by calling Color.White.ToArgb() and SystemColors.Control.ToArgb() and throwing both results away. The comment above them even says they are unused. Inside the pixel loop, the else branch declares r, g and b and copies pixel.R, pixel.G and pixel.B into them. Then SetPixel reads the pixel's fields directly, so the locals are never read. Neither the calls nor the locals affect the bitmap, so I can delete them. I won't try to rewire SetPixel to use the locals, because the direct reads are already correct. The same sweep also tidies a few other files where results are assigned but never used.

The one behaviour to preserve is the halving: a pixel that reaches the else branch still gets alpha pixel.A / 2 with its RGB unchanged. The branch above it must not change either. A good test takes a small bitmap with known pixels and compares the faded copy pixel by pixel with the current output, including odd alpha values, where integer division rounds down.